When the exit-handler list fills and the first attempt to grow it runs out of memory, the fallback allocation grows the block by only two entries' worth of bytes while the entry count rises by four. Later registrations can then write past the allocated block. The fallback should make room for every entry the count now allows.

In the OutOfMemoryException path, the code reallocates the block at begin to *__pexit_list_size * 4 + 8 bytes, as the existing comment says. The entries are 4 bytes each, so 8 extra bytes hold only two new entries. The comment also says the count goes up by 4, so the recorded capacity runs two slots past the real allocation. The end pointer is rebased by how far the block moved and keeps the same used length, so that part is fine. Only the size passed to ReAllocHGlobal is wrong.

The smallest fix is to raise the extra bytes from 8 to 16 so the block grows by the same four entries as the count. I'd rather not shrink the count increment to 2, because that would change how often the list regrows, and the comment needs updating to match. The 4-byte entry size holds only if pointers are 4 bytes. On a 64-bit process even 16 extra bytes would not cover four entries, so that assumption probably still needs a look. A test should force the fallback path, register handlers up to the new capacity, and check that every one runs without corrupting memory.